The INVASION achievement needs twelve aliens to be found and clicked, but the aliens never appear in the scenes the build list lays out. Today the only way to exercise the count is for a test to build alien buttons by hand. I want the aliens to be real hotspots in the point-and-click scenes, in spots that stay clear of the existing hotspots, so that a player can actually earn INVASION. Each alien should count once when clicked and then be gone.

The build settings already lay out each interactive scene's hotspots through the generic Hotspot helper, which places a button under a place object at a numbered slot. The existing hotspots use slots 0 to 2 in the scenes I'm touching. Interactable_Alien already exists, and the test that checks INVASION currently fabricates its own alien GameObjects with Image and Button under InteractiveScene/place0, at slots 6 and 7. So the behaviour is there; only the placement is missing from the build list. The aliens total twelve once Scene7's are counted.

I'll add a small helper, Aliens, that takes a place and a set of slot numbers and puts an "alien" hotspot of type Interactable_Alien at each slot. It stays a thin wrapper over Hotspot, so aliens share the same layout rules as every other hotspot, and the hand-rolled positioning in the test is no longer needed. The scene before Scene3 gets aliens at slots 6 and 7 on its first place and slot 7 on its second. Every place in Scene3's case gets one at slot 7. Scene8 gets two on its single place, which means storing Places(-1) in the places variable rather than indexing it inline. Scene11 gets one on _scene[0] and one on _scene[3], the places where its items turn up. Using slots 6 and 7 keeps the aliens off the existing hotspots. Slot 7 still needs a check against anything Scene3's later places may hold.

The test should drop the manual construction and its UI import, and simply click slots on the loaded scene. Clicking slot 6 twice pins down that an alien counts only once and then disappears, and the final slot 7 click completes the set. It should still assert that the saved _aliens count is 12, that INVASION is granted, and that there are no errors.